The REST endpoint generator is being reorganised so it can build proxies from either Swagger 2 or OpenAPI 3 descriptors without the old generation helpers. This file still pulls in namespaces that are going away. It has to keep compiling and keep sending requests with the correct RestSharp HTTP verb.

This file sits in the Generator namespace and imports the Rest.Helpers namespace along with RestSharp and the Descriptors namespace. It uses RestSharp's Method for HTTP verbs. The generator is moving to its own proxy template and facade types in the Generator namespace, with descriptor interfaces that cover both Swagger 2 and OpenAPI 3. Other files are dropping their imports of the V2 namespace and NJsonSchema. Whatever this file took from Rest.Helpers probably no longer lives there or is no longer needed, so the import should go. Otherwise it is a stale dependency, or a build break if that namespace empties.

Once the new types sit alongside RestSharp, the simple name Method probably becomes ambiguous with something in the Generator or Descriptors namespaces. I'll add a using alias that binds Method to RestSharp.Method. The alternative is fully qualifying every use, which is noisier and easy to miss in one spot. Before settling this, I still need to check that nothing else here relied on Rest.Helpers. A test should confirm that operations with GET, POST, PUT and DELETE still map to the matching RestSharp.Method values.